The view-model layer no longer builds. Several calls use argument names that the called methods do not declare, and a few short type names are ambiguous or resolve to the wrong symbol. I want everything to compile again with the same runtime behaviour: the configured bottom-bar tabs should still parse as before, and the My Accounts tab should still open the My Accounts view.

In the tab setup, the configured setting is split on ";;" and filtered with IsSomething(allowWhitespaceOnly: true). The compiler rejects that named argument, so the helper's real parameter probably has another name. I'll pass it positionally. I need to check what that parameter actually means so the filter still behaves as the comment describes: empty segments are dropped, and a whitespace-only segment is kept even though it matches neither the tab map nor the X-Page pattern. A null setting must still give an empty list, which means "use defaults". A test should cover a setting with an empty segment, a whitespace-only segment and a null value.

The tab map builds the MyAccounts entry with typeof(MyAccounts). Inside SeltaVo.ViewModel, that name probably binds to something other than the page, or binds ambiguously, so I'll write View.MyAccounts to point at the page explicitly. The same class of fix is needed in other files: drop named arguments the callees don't declare, qualify Controls types through View.Controls, and add the missing usings. A test should check that NavigationTab.MyAccounts maps to the View page type.